The login view model has no way to drive a login dialog. Today a view can set UserName, Password and the connection, but it cannot offer the stored connections to pick from. It also has no login or cancel command it can bind to. When a login is refused, the caller gets an exception instead of an error it can show. A successful login should also remember the user name, so the next start can prefill it.

Right now the view model holds UserName, Password and a SelectedConnection, and it raises LoggedIn and LoggedOut around Login and logout. A dialog has nothing to bind buttons to, so the window's code-behind would have to call Login itself and handle failures. The stored connections also aren't reachable from here. I want the dialog to bind straight to this view model. So I'll expose a ConnectionsViewModel that is created lazily on first access, which means the connections are read only when the dialog actually needs them. Next to it go a LoginCommand and a CancelCommand, plus LoginClicked and CancelClicked events so the hosting window can react, for example by closing.

LoginCommand should only be enabled when a connection is selected and no login is in progress, so a double click can't start a second login. When it runs, I raise LoginClicked first, then call Login. If Login throws, I put the exception into _state.Error instead of letting it escape from a command handler. That keeps the dialog's error display as the single place where failures show up. On success I write UserName to a file in CommonPaths.LocalAppData, under a public constant file name so the startup code can read the same file back. I still need to check where that prefill happens.

An edge case: the file write sits inside the same try as Login. A failing disk write would therefore show up as a login error even though the login itself succeeded. I accept that for now.

A test should pin down three things. The command is disabled when SelectedConnection is null. A refused login lands in Error. A successful one leaves the file holding the user name.